A setting stored under a mixed-case name, such as "Name", is written upper-cased, but reading it back by that same name can come back empty wherever the settings store compares names by exact case. Lookups should find a stored setting whatever case the caller uses.

When writing, the code upper-cases SettingName before calling SetValue. The reader passes KeyName to GetValue unchanged and relies on the registry matching value names case-insensitively, which the comment states outright. That holds on the Windows registry, but it is an assumption about the backing store, not something this code guarantees. Where names are compared exactly, probably including some registry emulations, "Name" never matches the stored "NAME", and getSetting returns null. The simplest fix is to make the read mirror the write: getSetting upper-cases the name it asks for. I prefer that to storing names as given, because that would leave existing upper-cased entries unreadable. I am also updating the comment so it no longer leans on the registry's case rules.

getIntSetting and getBoolSetting probably route through getSetting, but I still need to check that. The same goes for whether regexporter's import writes names upper-cased, so that imported values match the reader. A null KeyName would now throw on ToUpper instead of reading the default value, so the callers need a look. Tests should pin down that a string, an int and a bool stored under mixed-case names read back correctly, that missing names give null, 0 and false, and that an export and re-import restores the values.